When a page finishes loading in the cookie web view on Android, the cookies it reports for that page come out wrong. A page holding several cookies, such as a session cookie plus a culture cookie, should report each cookie separately with its own name and value. That way the app can reuse the session and settings.

The cookie string the web view holds for a URL is turned into a CookieCollection. Today that string is split on '&', but the cookie header string puts "; " between cookies, so "ECLIENTSESSION=s1; ec_Culture=es-ES" stays one piece. That piece then splits on '=' into mangled names and values. A name with no '=' makes pair[1] throw. I will split on ';' and trim each piece so the leading space doesn't end up in the name. When there is no '=', I will fall back to an empty Value instead of indexing past the array. The sanitizing of a ':' in the name stays as it is. Everything after the second '=' is still dropped, as the existing comment says, and I'll extend that comment to cover the name-only case.

A test should load a page for a host with two cookies, then assert that the Navigated event reports exactly "ECLIENTSESSION=s1" and "ec_Culture=es-ES", in order.